User pictures can be registered with an image, position, size, scale, rotation, opacity, colour mask and hue shift, but nothing ever draws them, so scripted pictures never show up on screen. Pictures should render every frame in key order, beneath the user interfaces.

Today UserPicture is a plain data holder: it names an Image and carries layout and tint properties such as Width, Height, Scale, Rotation, Opacity, ColorMask and HueShift. Render in the agent draws only the registered user interfaces. To draw a picture, the graphics layer needs a texture, and the model holds none. I plan to add a lazily created TextureResource built from Image.Name on first access. That way the texture is made only when the picture is actually drawn, and it is then reused on later frames. The alternative is to look the texture up in the agent each frame, which would need a separate cache keyed by picture.

Pictures are probably serialized with the rest of the model. So the new property gets ignore attributes for both Newtonsoft and System.Text.Json, keeping the texture out of saved data. In the agent's Render, I merge staticUserPictures and userPictures, order them by key, and draw each one before the interfaces. A null Width or Height falls back to the sprite frame size, and the result is multiplied by Scale. Opacity is folded into the alpha channel of the colour mask. A test should check that pictures draw in key order before the interfaces, that a null size uses the frame dimensions, and that Texture is not serialized.